The list drawing routine on the paper class cannot be given an extra horizontal working value. A caller, probably a derived paper, needs to pass one. Every existing call that leaves it out must still compile and draw exactly as it does today.

Today DrawList takes a position (PosX, PosY), the list, the cell coordinate lists CellX and CellY, and px and py. It makes a child canvas at CalcScaleX(PosX) and CalcScaleY(PosY), sized to Canvas.AreaX2 and Canvas.AreaY2, and then calls DrawMesh. No parameter carries a horizontal working value, so a caller that needs one has nowhere to put it.

I am adding a trailing optional integer parameter that defaults to 0. Existing call sites then keep compiling unchanged, and callers that leave it out probably get the same result as now. I prefer this to a separate overload. DrawList is Overridable, and an overload would split the virtual entry point, so overriders would have to pick which version to replace. Any subclass that overrides DrawList must now declare the same optional parameter with the same default, so I still need to check every override.

A test should show two things. A call without the new argument should draw as before. A value passed explicitly should reach an overriding implementation.